Two routines in the WMR logger code that build flow logging functions carry leftover code that does nothing. The flow-rate loop keeps a temporary list outside the loop for no reason. The meter-index-total helper builds a LoggingFunction and sets its name, then throws it away, and a comment even admits the name is lost. Remove this dead code so readers are not misled. Output must not change.

In the flow-rate routine, `arFlowRates` is declared outside the `foreach` and set to `dataBlock.AverageFlows` on each pass. Its only use is the next call to `AddLoggedDataBlock`, so it adds nothing over passing `dataBlock.AverageFlows` straight in. The meter-total helper is worse. It allocates a `LoggingFunction`, sets its `Name` to the resource string for `srFlowA` or `srFlowB` depending on `a_intChannel`, and then returns whatever `GetMeterIndexTotal` builds. The local object is never returned or passed on. The comment says the name is lost, and that is true.

I could instead make the name stick by setting it on the returned function. That would change behaviour, though, and callers may already name the result or may rely on the name `GetMeterIndexTotal` gives it. That needs a look in another task. This is a pure cleanup, so I only drop the unused object, the two `Name` assignments and the comment. The `a_intChannel == 0` branch still picks "A" and anything else picks "B". `resourceManager` is still used elsewhere, so nothing else needs to change. A test should check that the logged blocks still land at `EndDate` minus `tsOffset` with the same average flows, and that both channels still return the same total function, name included.